Calling the interstitial ad before it has finished loading shows nothing, and it also throws away the in-flight request and starts a new one. Each replaced ad object is left alive, too. Showing should wait for a loaded ad, and old ads should be released.

Right now ShowInterestial calls interstitial.Show() unconditionally and then calls RequestInterstitial(). If the ad hasn't loaded yet, nothing useful is shown. The pending load is then thrown away, because RequestInterstitial builds a brand-new InterstitialAd and starts another LoadAd. If players trigger it repeatedly, a fill may never get the chance to finish. RequestInterstitial also overwrites the field without destroying the previous ad, so native resources probably pile up.

I'll guard both the show and the re-request behind interstitial.IsLoaded(). That way a still-loading ad is kept, not restarted. It seems better than queueing a deferred show, which could pop an ad at an unrelated moment. In RequestInterstitial I'll call Destroy() on any existing instance before creating the new one. The null check covers the first call. A test should check three things. Show on an unloaded ad does nothing and leaves the same instance loading. Show on a loaded ad shows it and replaces it. Each replacement destroys its predecessor.